The served-registration test checks the enabled key media types by comparing raw strings, and it accepts any of "Cloud", "Nuvem" or "StoreCloud". That is loose and tied to naming guesses. The test should confirm that each returned value is a real KeyMediaTypes member and that Cloud is among them.

Right now the test reads enabledKeyMediaTypes from the JSON, turns each element into a string with ToString, and checks for distinct entries. It then looks for any of three hard-coded names, "Cloud", "Nuvem" or "StoreCloud". This hedges across several possible spellings and never proves the values belong to the enum. A typo or an unexpected name would slip past the distinct check and the count check. The three-name fallback also hides which name the API actually sends.

I'll parse each element with Enum.Parse<KeyMediaTypes>(m.GetString()!) so that an unknown name throws and fails the test. Then I'll assert Contains(KeyMediaTypes.Cloud, enabled). This depends on the API serializing the enum as its member names, which the parse will check. The distinct check and the two count assertions stay as they are. Other test files are dropping unused usings as well, which is only tidying.